Winning level 11 shows the wrong result screen: the failure text and animation appear instead of the success ones. In level 13, leaving the bubble alone should fail the level cleanly and stop the pen, but it doesn't behave reliably. Both should work.

In Level011 the winning branch hides the weapons, shows the study pose and grants achievement 0. It then calls Success(0, 0, 3f). Window_Result seems to use those first two arguments to pick entries in m_FailSuccessGos and m_AnimGos, and index 0 is the failure variant. So a win brings up failure visuals. The fix is to pass 1, 1 there, which selects the success text and animation. That should also play the effect_hit2 sound.

Level 13's idle path probably needs a fix elsewhere, since something in its timer or pen handling seems to go wrong. I'll pin both down with tests. For level 11, I'll apply SetL11Aex2, wait past the 3-second delay, and assert that m_FailSuccessGos[1] and m_AnimGos[1] are active and that effect_hit2 is printed. For level 13, I'll wait 5 seconds and assert three things: no exception is logged, m_rtPen rests at z = -180, and after two more seconds the failure entry m_FailSuccessGos[0] is active.